Two phone-screen bugs. Dialing a number that is not on the scene leaves the caller stuck in Dialing: the busy page never shows and the call never times out back to standby. Also, once the list holds a template or hidden rows, a newly added number can appear out of number order. Both should behave correctly.

When the callee is busy or missing, the dial handler already puts the caller into State.Dialing so the busy page and its timeout can run. But it only calls OtherOnDialing when ans equals -2. Any other nonzero answer, probably the one for a missing number, leaves the caller in Dialing with nothing to bring it back. I'll trigger OtherOnDialing for any nonzero answer, because 0 looks like the only successful connect. A test should dial a missing name such as "ND-0", step the lab, and check that the caller returns to StandingBy with both the busy and closed counts increased.

For the list, the code calls node.SetSiblingIndex(idx) with the index in scenePhoneNums. That index only matches the row's position among the siblings when nothing else sits under the container. A template row or hidden pooled rows shift every position. Rather than counting the stray children, I'll anchor on a real neighbour. First move the row to last. Then, if a next number exists in scenePhoneNums, take the sibling index of that number's row from scenePool and give it to the new row. The new row then lands just before its successor, and a number with no successor stays last. This assumes every listed number has its row in scenePool, which I should check. A test should hide two rows that sit ahead of the others, add a new number, and check that the visible "ND-" rows keep number order.